With amplitude normalization turned on, the averaged amplitude-versus-frequency results of the T2 EVM measurement drift from pass to pass instead of settling. The display for the current pass looks right, but the next pass averages fresh raw data into a buffer that still holds normalized values, so the mix corrupts the average. Normalized results should stay correct across many averaging passes, just as they do with normalization off.

In Average, when normalization is on and a reference exists, the averaged amplitude response is first kept as the current trace. The code then subtracts the stored reference from it in place, in both m_AmpvsFreqV_Avg and m_AmpvsFreq2V_Avg, and scans the result for the minimum and maximum used to centre the y axis. Those buffers are also the running averages for the next call. They are never restored, so the next pass blends new un-normalized data with normalized data. That is the cause of the drift. The same pattern probably exists in the ISDB-T and digital-video measurements, and I am fixing them the same way.

One option is to keep separate normalized buffers, but that touches every consumer of the averaged arrays. A simpler fix works because m_CurrentCFRTrace and m_CurrentCFR2Trace already hold the un-normalized averages. I set a local flag at the point where normalization actually happens. After the amplitude vectors have been built from the normalized data, I copy the current traces back into the two averaged buffers. I only restore when the flag is set. When normalization is off or there is no reference yet, the buffers are left untouched. The copy loops over m_AmpvsFreqV_Avg.Length and indexes the other three arrays too, so they should have the same length. I still need to check that.

A test should average identical captures with normalization on and check two things: the displayed normalized trace stays stable across passes, and after each pass the averaged buffers match the un-normalized average.